Through the configurator, a camera's name label cannot be set. The command treats the label as a number, so any ordinary text such as "Nordkamera" is rejected instead of being written to the device. The sensor zone options also need to work through the configurator: GetZoneOptions and SetZoneOptions should read and write a zone's option octets faithfully, including byte values above 0x7F. Operators rely on these commands to label cameras and tune zones remotely. Values that are refused or mangled in transit leave the device misconfigured without anyone noticing.

In `RunHelper`, `SetCameraNameLabel` is dispatched with `Int("cameraNameLabel")`, and the method takes an `int` label. `Int` is `Convert.ToInt32` over the incoming parameter, so a real label like "Nordkamera" throws during conversion and never reaches the device. Only numeric strings would get through, and those would be written as numbers rather than text. The fix is a sibling helper next to `Int`, a `Text` lookup built on `Convert.ToString`, plus a `string` parameter on `SetCameraNameLabel`. How the method turns that string into the OCTET STRING it sends still needs a look. Parsing the label elsewhere or accepting a byte array would not fit, because every other configurator argument arrives as a plain scalar keyed by name.

Zone options are a bitmask octet string, and that is where encoding matters. A byte such as 0x81 has no ASCII meaning. If it passed through an ASCII encoder it would come back as '?', and a following set would write the wrong bits. The value has to map one byte to one char in both directions, so that 0x81 surfaces as "\u0081" and goes back out as 0x81. Related label reads elsewhere now expect text with no trailing NUL ("Output 1", "Truck"), and that matches the change in the test suite. An SNMP read helper also casts its result through `dynamic`, probably because the stored value is not always a raw `byte[]`. I want the zone-options path to hold up under the same conditions.

The configurator test should seed 0x81 on the simulated TSS at the zone-options object for zone 1, so the first `GetZoneOptions` is checked against a known non-ASCII value. It then sets "\u0081", expects success, and reads it back unchanged. The camera test should set "Nordkamera", expect `true`, and get the same string back from `GetCameraNameLabel`. That pins down the text round trip rather than just the absence of an exception.